Two problems with the USB logger. First, a reply frame with no payload (only the five header bytes) is never recognised as complete, so its command is lost. Second, sending a command to an unplugged logger throws instead of reporting failure. Both should yield a normal result the caller can handle.

In ParseDataSaveToQueue, once FindPatternInArray finds MessageBuilder.Header, the code reads the length only when the queue is strictly longer than startIndex + 5. The comment says that is the five header bytes plus one more. A zero-length frame, like the 5A A5 00 00 05 case, is exactly five bytes, so it is never parsed and just waits in the queue. Changing the check to greater-than-or-equal fixes this. The length and command bytes all sit within those five bytes. Frames with a payload still have to wait for the full length, which presumably the existing split-frame handling already covers.

The simple command sender calls _usbManager.WriteData and always returns StateInfo.Ok. If the device is gone, the write throws straight into UI click handlers. I will catch the exception and return StateInfo.Error, which matches the method's status-code contract and is better than letting callers catch it. Tests should cover the zero-payload frame and ClearParamsAll against a missing stub device returning Error.